Several comments in the view-model code still call the static cursors by old names: "Startx"/"Endx" in one place, "A"/"V" or "A"/"S" in others. The code itself uses StaticCursorTag.Baseline and StaticCursorTag.ROI. The comments should use those names so readers are not misled about which cursors the logic handles.

The code compares cursor tags against StaticCursorTag.Baseline.ToString() and StaticCursorTag.ROI.ToString() throughout. In sweep mode, the early return skips rebuilding results when sweep 1 has more than two cursors of either tag. The loop over GetAllCursors keeps only the earliest Baseline and ROI cursor of sweep 1. The comments above both still say "Startx" and "Endx", which match no identifier nearby. The related files have the same drift, using "A", "V" and "S" for the same two tags. Nothing in the logic is wrong. Only the wording is stale.

I am rewording the comments in place to say Baseline and ROI, keeping every other sentence as it is. Renaming locals such as AVCursors or fields such as AOffset would spread into more code and carry risk, so I leave those names alone. There is no behaviour change and nothing new for a test to pin down. A build check is enough.